In the daily bonus script, the helper that creates the buy-sound audio source is called SetUpEngineAudioSource, but it has nothing to do with the engine. It just attaches a general audio source. The misleading name should go so the code is easier to read, and it should match the naming used in the other scripts.

In dailybonus, a private helper SetUpEngineAudioSource adds an AudioSource component to Camera.main's game object. It assigns the given clip and applies a volume that defaults to 0.5f. Its only caller in this class is Start, which uses it to build BuySoundSource. The "Engine" part of the name is probably left over from copying the helper out of a car-audio context, and it misleads anyone reading a daily-bonus screen. The same helper appears in HUD_CameraScript and WheelOfFortune, so I am giving all of them the same general name, SetUpAudioSource, at the same time.

This is a pure rename. The signature, default volume and body stay as they are. I considered pulling the copies into one shared utility, but they differ: the WheelOfFortune version takes no volume parameter, so merging them is a separate task. Since the method is private to the class, the only call to update here is the one in Start. Nothing changes at runtime, so the only check needed is that the project still compiles and the buy sound still plays at 0.5 volume.